When a road runs underneath a bridge, deleting that road tile currently tears down the whole bridge above it. Only the road should go: the bridge's ramps and span should stay intact and remain drivable, and removing a ramp should still remove the whole bridge.

Today OnPreRemove treats any tile found in either _ends or _bridgeTiles as a reason to call RemoveWormhole. That is right for a ramp, and for a span tile when the player is deleting the bridge itself. But a tile in _bridgeTiles can also hold an ordinary road running below the span. Removing that road hits the same lookup and destroys the bridge, which is wrong. The fix is to keep the _ends check unconditional and narrow the _bridgeTiles case. A span tile should only take the bridge down when the layer has no ground-level road there, checked with layer.At(tile, true). I don't need a separate path for under-bridge removal: the layer still redraws the removed tile itself, as the doc comment says. I still need to check exactly what At's second argument means for a tile that is being removed.

The test builds the bridge path and then places a road from (4,4) through (4,6), crossing under the span. Removing (4,5) should leave the entrance at (2,5) in place. layer.At(T(4,5)) should stay true because the bridge still occupies that tile, and ValidateVehiclePath on the bridge path should still pass. After that, removing the ramp at (6,5) must still remove the whole bridge. The doc comment needs updating to describe this.